When the print-documents form (Robno.RptStampaDokumenata) is opened through the form factory with a document key, it does not know which document to print. The document key passed at creation should be picked up, so that callers opening the form for a specific document get that document.

Callers create this form through FormFactory.KreirajFormu("Robno", "Robno.RptStampaDokumenata", "", 0, 0, Fk_Dokument, 0, ""), so the document key arrives in the creation parameters. The form works from xFkDokument, which the "Opseg dokumenata" code probably relies on to read the document's kind, stock holder and print model. Nothing in the form takes the key out of those parameters today, so the form probably runs without it. The natural place to fix this is an override of SetDopunskePodatke, which receives the same parameter array.

I treat the key as the fourth element, index 3, and convert it with AspExt.AspToInt64 to match the long field. A null array, or one with three or fewer elements, leaves xFkDokument untouched. The base SetDopunskePodatke is still called, and its result is returned, so the behaviour of the base form stays as it is. A test should open the form with a key in the fourth position and check that xFkDokument equals it. It should also check that a short or null parameter array does not throw.